The workspace controllers no longer build. Inside a controller, `User` in an expression now refers to the controller's signed-in principal rather than our NHibernate user model. As a result, calls such as `User.GetUserByGuid` and comparisons against `User.UserType` values fail. The workspace feed actions have also been renamed in the model, so archive and unarchive feed entries point at names that no longer exist. The controllers need to compile again and keep their current permission checks and feed behaviour, using the current model names.

The archive action checks the caller's permission type with `currentUser.GetType(filesystem.SubInstanceId)` and compares it against `User.UserType.Reviewer` and `User.UserType.Admin`. The user-change action looks up the target with `User.GetUserByGuid`. In an expression, the simple name `User` probably binds to the controller's `User` principal property first. That property's type is not our model user, so member lookup on it fails. Where `User` appears as a declared type, such as `User targetUser`, it still resolves to the model class and can stay as it is.

Renaming the property or adding a using alias would also work. However, fully qualifying as `ValdeRo.Model.NH.User` only at the expression sites is the smallest fix, and it matches how neighbouring controllers are being updated. The feed call in the archive action passes `WorkspaceAction.Archive` or `Unarchive`. These now need the past-tense `Archived` and `Unarchived` values. The feed entry is still written before `_PushNotificationsService.WorkspaceArchived` is called.

The logic itself must stay unchanged. Reviewers are still rejected. The accepted-mapping check still applies only when archiving a shared filesystem as Admin, and a null `Accepted` still counts as not accepted. Tests should cover three things: a Reviewer gets the permission failure message; archiving records the `Archived` feed action and unarchiving records `Unarchived`; and an unknown `userToChange` still takes the null-user failure path. Other enum values in the model probably still need a look wherever the controllers use them.